The person prompt, which lists the people of a funding source for picking one, cannot be opened as a working page today. Much of what it needs is not there. Opening it with a source and a person in the URL should show that source's people, with the dynamic filters, paging and row selection all working.

The prompt class is declared as a single, non-partial GXDataArea that needs session state. Its other pieces probably call members that nothing declares: the entry that reads the source and person from the URL, the start code, event dispatch, grid rows and paging, the markup, and the data-store cursors. I will not pack all of that into this already long file. Instead I make the class partial, so the missing members can live in a separate file written like the program's other prompts. A partial declaration need not repeat GXDataArea and IRequiresSessionState, though any base class it names must agree. I also drop the GeneXus.YesOrNo and GeneXus.Reflection usings, which are probably unused, though I still need to check for references.

Related work has to change too. A cursor helper must build the page query and the count query from the five filter rows and the order. Where the grid state's dynamic filter list is cleared, the List cast should become a plain Clear, because the cast could throw InvalidCastException. A test should open the page for source MT01 with person 0 and pin down that only MT01's people appear, with a person stored under another source left out.